Several Advisor tests block on asynchronous client calls. They read `.Result` or call `.GetAwaiter().GetResult()` on `AuthenticationProcess` and the API client. They also use `Assert.Throws` on exceptions that are only raised once a task is awaited. This style is prone to deadlocks and wraps failures in aggregate exceptions. It also draws analyzer warnings, and nullable warnings show up across the file. The tests should await the calls properly and assert on thrown exceptions asynchronously. The file should build cleanly without nullable noise. The checked behaviour should not change.

Three test methods are synchronous `void` facts that consume async APIs by blocking. These are `OAuth_RefusesWrongUsersCodesSecretsAndReplacedTokens`, `Api_ReadsListsAndFiltersAndPagesCustomersAndInvoiceBases` and `Api_PostsValidContactsAndCustomers_AndRefusesInvalidOnes`. `process.RefreshToken(...)`, `process.GetUserInfo(...)` and the client's `GetAllEmployees`, `GetCustomers`, `GetInvoiceBasis`, `PostContact` and `PostCustomer` are all read through `.Result`. The two exception checks wrap the call in `Assert.Throws<AdvisorException>` plus `.GetAwaiter().GetResult()`. That works, but only by forcing the task to completion inside the lambda. xUnit flags this blocking, and it can hang if a synchronization context is involved.

The plan is to turn each of the three methods into `async Task` and replace every `.Result` with `await`. Where the value is used inline, I wrap the awaited expression in parentheses so that `.Error`, `.IsError`, `.Count` or an indexer applies to the result and not to the task. Examples are `(await process.RefreshToken(...)).Error` and `(await client.GetVatPeriods(...))[1].Value`. The two exception checks become `await Assert.ThrowsAsync<AdvisorException>(() => client call)`. The lambda then returns the task directly, and the `GetAwaiter().GetResult()` tail goes away. The assertions on `ex.Message` stay the same: the "No access to Advisor API." text, the four-line split and "number 2950 exists".

I could also make the two validation checks at the top of the posting test asynchronous. These use `offline.PostContact` and `offline.PostCustomer` inside `Record.Exception` with a statement lambda. I leave them as they are on purpose. They expect `AdvisorValidationException` to be thrown synchronously, before any request to the unreachable address. Awaiting the result would stop them from pinning that behaviour. Because the lambda discards the task and is never awaited, a validation failure raised inside the task would show up as a null exception and fail the `IsType` check. That is exactly the contract they test.

The nullable warnings come from the file relying on possibly-null members without annotations. Examples are `authorized.Code`, `refreshed.AccessToken` and the customer DTO properties. Adding `#nullable disable` at the top of the file is the least intrusive fix for a test file. Annotating every local or sprinkling `!` would add noise without improving what the tests check. This only affects this file.

On edge cases, order matters in the OAuth test. The second refresh with the same refresh token must return `invalid_grant`, and the old access token must fail at userinfo. Awaiting keeps the calls sequential, just as blocking did, so the meaning is unchanged. In the listing test, `batch` is reassigned from an awaited call, and its type stays the same.

What the tests should keep pinning down is unchanged. The paging numbers are `(3, 2, 2, 2)`, with a null next link and a previous link containing "page=1". The filtered customer numbers, the invoice basis amounts, the created customer's identity and type, and the office-scoped lookup returning "2950" all stay as they were. No production code needs to change, since the APIs already return tasks.